Tiles at world positions where the shifted coordinate is an exact negative multiple of 64 (for example world x -96) resolve to the wrong chunk, so views show missing or wrong tiles along those boundaries. Every negative position should map to its correct chunk and tile.

In WorldView the lookup shifts a position by 32 (lx = x + FX + 32, and the same for ly). If the result is negative, it lowers it by 64 before it is split into 64-tile chunks. This fixes truncating division for values like -8, which become -72 and so chunk -1. But it also fires for exact multiples. A shifted -64 becomes -128, lands in chunk -2, and the tile is probably read from the wrong chunk. The rule should lower only when the value has a non-zero negative remainder, so I will test lx % 64 < 0 instead of lx < 0. In C# -64 % 64 is 0, so -64 stays in chunk -1 at tile 0. The chunk-splitting code in the other client file has the same rule, so I will give both the identical test and keep them consistent.

The missing-tile placeholder also has to use TileType.None rather than NONE, to follow the enum member's new name. Other places that use it still need a look. A test should pin down that a shifted -8 maps to chunk -1, tile 56, that -64 maps to chunk -1, tile 0, and that 0 and 63 stay in chunk 0, for both axes.